The behaviour-table code that loads and saves KUV entries does not compile: it still calls KUV's old stream read and write method names, which KUV no longer offers. The save and load paths need to work again without changing the on-disk format.

Right now both loading paths read each entry's key as a little-endian ushort, low byte first and then the high byte. Each then builds a new KUV and calls kv.ReadStream(fs) before adding the entry to beh under the key cast to SymbolId. The save path writes the key bytes in the same order and calls kvp.Value.WriteStream(fs). KUV's serialization methods are now named WH for reading and J for writing. The names are unclear, but they are what the type exposes, so these call sites have to follow. I am not adding wrappers or aliases on KUV. That would leave two names for the same behaviour, and only this file calls them.

The byte layout, the do/while loop that runs until fs.Position equals fs.Length, and the fs.Close calls all stay as they are. I still need to check that WH and J have the same contract as the old methods. In particular, WH must consume exactly one entry's bytes, or the loop will lose its alignment. A test should save a table with several keys, including one with a nonzero high byte such as 0x0102, reload it through both constructors, and compare the keys and values.